When the character's on-hand inventory is full, walking over an attractive drop left on death should still pick up whatever the inventory can take. Crests that stack onto existing crest slots should be taken, while an item with no room, such as a spell gem, should stay in the drop instead of being lost or blocking the pickup. No test covers this partial pickup today, so a regression that drops items or refuses the whole drop would go unnoticed. An end-to-end test should guard it.

The item-use tests already start the game through GameDriver, create a fresh world, close the hint, spawn entities beside the character with AddEntityBesideCharacter, and restore the main menu in a finally block. Nothing exercises a drop that is only partly collectible. That is the case where pickup logic most likely goes wrong: it takes everything and loses the item that doesn't fit, takes nothing because one item fails, or stops at the first failure.

I plan to add one scenario test and leave production code alone. To get a full inventory, I make sure Character.Inventory exists. Then I add on-hand rows until OnHandUsablesSlotRows reaches MAXIMUM_ROWS_IN_ONHAND_ROWLIST, and I store a crest in every empty slot. That way crests still have room through stacking and a spell gem has none. I considered filling slots with mixed items, but that would leave it unclear whether crests have room. All-crest slots make the expectation clear. I record the crest count with GetAmountOfItem before spawning an ItemAttractiveDroppedOnDeath entity. I load that entity with a Fireball spell gem first and two crests after, so a loop that stops on the first item it cannot take would fail.

The test should check two things. First, RunUntil within 60 must see the crest count rise by exactly two. Second, the drop's inventory must still hold one Fireball spell gem according to GetCountOfItemWithTypeAndAbilityType. Together these show that the pickup is partial, lossless and keeps going past the failing item. The world name gets a random suffix so that runs don't collide.